The ECD instance value classes no longer build against the current geometry and logging libraries. The common geometry types have moved to a different namespace, the logging severity levels have been renamed, and the base value classes no longer allow derived values to be created without passing in the instance, property, layout, array index and parent value. I want the geometry value, along with its sibling value classes, to compile against these libraries again. Runtime behaviour must not change: geometry serialization, fixed-size array detection and the debug logging in SetArrayIndex should all work exactly as they do today.

ECDGeometryValue imports Bentley.GeometryNET.Common and Bentley.Extensions. It checks the fixed-size bit by ANDing Layout.m_typeFlags with a UInt32 0x2, and it guards the SetArrayIndex stack-trace log with SEVERITY.DEBUG. The libraries underneath have moved on, so the common geometry types are now under Bentley.Geometry.Common and the severity levels are named LOG_DEBUG and LOG_TRACE. The neighbouring value files are being moved to the same names. m_typeFlags probably has a type now that no longer mixes with an unsigned mask. That would explain why the array-flag check elsewhere also casts before masking.

I will change the imports and drop the Extensions import, which probably has nothing left that uses it here, though the build will confirm that. I will cast m_typeFlags to UInt32 before the AND. I prefer the cast to changing the mask's type because it keeps the bit test explicit, and bit 0x2 gives the same answer whatever the sign, so IsFixedSize reads the same as before. The class also gets an internal constructor that passes instance, property, layout, array index and parent value to ECDBinaryValue. That matches the other value classes, which probably all need it now that the base class takes these arguments. Whatever builds ECDGeometryValue has to call this constructor, so that call site still needs a look.

Tests should check three things. First, IsFixedSize is true exactly when layout bit 0x2 is set. Second, SetArrayIndex still writes its debug message only when the debug level is enabled. Third, a geometry value created through the factory still serializes and deserializes through the default serializer when no context is supplied.